Some generated stages contain arrow cells that lead nowhere sensible: an arrow may point off the board, at an empty cell, or back at itself, and a path's end cell may not return to a real cell. Every arrow in a generated stage should lead to another occupied cell of its own path, so conveyor paths stay connected on any replay.

The arrow layer, _dataArrow, is a 9 by 8 grid of ints. A plain value of 1 to 4 is a step: 1 left (y minus one), 2 right (y plus one), 3 up (x plus one), 4 down (x minus one). A path's start cell carries direction times 10000 plus the end cell. The end cell stores the negated direction times 10000 plus its start as x times 100 plus y. Generation probably varies with a stage's play count, which is kept under StageManager.STAGE_PLAY_TIMES_RECORD. So a level that looks right on a first play can still break on a replay. A test that only loads each stage once with no play count set would miss this.

I want a test that decodes every non-zero cell the same way the board reads it. It works out the target cell and asserts that the target is a different cell, lies within the grid and is itself non-zero. The stage, value and position go in the message. I cover stage 159 at play count 0, 65 at 1 and 103 at 2, setting the PlayerPrefs key before each Load. The generator fix itself probably lives elsewhere and still needs a look.